The job dates form (the SetJobDates workflow) is meant to let a user pick a job whose topic is still pending and set its dates, such as the date legalized, on that job's mutation perimeter. Nothing currently checks that this works end to end: that a pending job shows up in the form's list and that the chosen date actually reaches the perimeter feature in the document. I want this behaviour to work reliably and to be covered by the acquisition workflow tests. A date the user leaves alone must stay empty rather than being filled in.

The acquisition workflow tests start the host session with `session.Start(null)`. This probably gives a document that lives only in memory behind `session.Document.Connection`. Every existing test reads and writes through that single connection, so this has been fine. The job dates form is different. It writes through its own connection to the document. A second connection to an in-memory document would most likely see a separate, empty database. It would not see the LM_AD_MUTPERIMETER rows the test sets up, and the test's `Connection` would not see the form's writes. So before I can test the form, the fixture has to start the session on a real document file.

I'll build a path under the temp directory with a fresh Guid in the name, so parallel or repeated runs never share a file, and pass it to `session.Start`. Dispose then has to stop the session first and delete the file afterwards. Stopping should close the document connection, and deleting an open file usually fails on Windows. If connection pooling keeps the file open after Stop, File.Delete would throw in Dispose, so that probably still needs a look. The existing tests should not care whether the document is a file, since they only use the session's own connection, but I'll run them all to be sure.

To set up the test, I create the minimal job-state schema the form queries. TB_JOB_STATE gets state 2 ("Pending", with both DELETE_STATE and FINAL_STATE at 0). The LM_ADMINISTRATIVE topic goes into TB_TOPIC. TB_JOB_TOPIC links job 3 to that topic, and TB_JOB_TOPIC_STATE puts that link in state 2. I also add job 3, named "Mutation 3", to TB_JOB, which the constructor already creates, and add perimeter FID 50 for job 3 with JOB_VERSION 31. I use CREATE TABLE IF NOT EXISTS for TB_TOPIC in case the constructor or a plug-in already creates it. Whether the form's pending-job query really filters on these columns still needs a look, because the listing is the part most likely to go wrong.

The test drives the form through the host commands. It opens the workflow, selects "Mutation 3" in CmbBxJobs, sets DtpDateLegalized to 2026-12-13, and presses BtnUpdate. Selecting the job by name also checks that the pending job appears in the list at all. The form code itself may need fixing so that it writes through a connection the host document can see, and so that it only touches the date fields the user actually changed. Those fixes belong outside this test class.

The test then reads feature 50 back through the session connection and checks two things. DATE_LEGALIZED must equal 13 December 2026. DATE1 must still be DBNull, so the form does not write default or current dates into fields the user never set. Reading the feature back through the session's connection, not the form's, is what proves the write actually reached the shared document file.